The cached XmlSerializer lookup is not safe when several threads serialize cloud objects at once. Concurrent calls can corrupt the shared cache or throw while it is being read and written. Lookups and inserts must behave correctly under parallel use, so multi-threaded cmdlets and callers stay reliable.

Right now the method builds a key from the type's full name, the root namespace and the element name. It checks `_xmlSerializerCache.ContainsKey(key)`, then either reads the entry or constructs a new `XmlSerializer` and stores it. None of this is synchronized. If the cache is a plain Dictionary, which it probably is, one thread can insert while another reads. That can throw or corrupt the internal buckets, and two threads can also both miss and both build a serializer. I'll take a lock on the cache object around the whole check-then-read-or-create block, so the check and the insert happen as one step.

A ConcurrentDictionary with GetOrAdd is an alternative, but it means changing the field's declaration and any other code that touches it, and its factory can still run more than once. Locking keeps the field's type and all other use of it as they are. Constructing a serializer inside the lock makes other threads wait, but only on the first miss for each key. Any other reads or writes of `_xmlSerializerCache` elsewhere still need checking, since they must take the same lock. A test should call this method from many threads over a few type/root pairs. It should check that nothing throws and that each key always gives back the same serializer instance.